Closing the control window on a unit whose card has only one or two audio sub-carrier channels fails with an exception during teardown. The cleanup code assumes every group of three audio channels is fully populated, but a card can build one, two or three of them. Closing should work cleanly whatever the channel count, so users can close the control window without errors.

The teardown path in RC600A checks only AudioSCChan[0] before tearing down the first group. It then calls DisposeIt on slots 0, 1 and 2 and on AudioSCWindow[0]. The second group does the same with slots 3, 4 and 5 and window 1. The comment there says slot 0 being present means slots 1 and 2 must be present too. That does not hold. SetUpSystem builds one, two or three channels per card, so slots 1 and 2 (and 4 and 5) can be null, and DisposeIt then throws a null reference.

The narrowest fix is to guard each dispose of the possibly missing slots with a null check and still assign null afterward. The group's entry condition and the first slot of each group stay unguarded, because that slot gating the block already implies it exists. The window is tied to the group, so its dispose stays as it is. I'll rewrite the comment so it states the real invariant instead of the wrong one. A test should open the control window against a unit with fewer than three audio channels in a group, close it, and assert no exception. The full three-channel case should still tear down as before.